The in-app coin store does nothing: opening it shows no products, and tapping a coin pack never gives the player anything. It should list the App Store products and credit the matching coin pack, but only once the purchase actually goes through.

Right now `mostrarTienda` assigns `AppStoreIDs` to a local variable and drops it, and `comprarProducto` has an empty body. So the store never opens and a buy request neither reaches the store nor credits coins. I'll pass the ID array to `Store.AppStore.ShowProducts` when showing the store. In `comprarProducto` I'll credit coins only when `Store.AppStore.Buy` reports success. The product is matched by its position in `AppStoreIDs`: index 0 goes to `jugador.compra1`, 1 to `compra2`, 2 to `compra3`. The existing player methods handle the amounts, so nothing is duplicated here. An unrecognised identifier matches none of the three checks and credits nothing.

The test should pin two things down. Asking to buy a pack that hasn't been paid for leaves the player's money unchanged. Once the second pack is paid, buying it adds its amount to the stored money, probably 3100, as the new store test expects.